Filtering the invoice query by dealer account code returns wrong results. The DLR_ACCOUNT_CODE value is compared against the car brand column, so matching dealers are dropped or unrelated rows appear. The filter should restrict results to the requested dealer account codes.

When dicData contains a non-empty DLR_ACCOUNT_CODE, the query builder strips single quotes and turns the comma-separated value into a quoted IN list. It then appends that list as a condition on A.CAR_BRAND_CODE. That looks like a copy-paste slip from a brand filter. Because of it, a dealer account filter actually filters by brand, and a list of dealer codes will rarely match any brand values.

The fix is to point the condition at A.DLR_ACCOUNT_CODE. The quote stripping and the comma splitting stay exactly as they are. I am not reworking how the IN list is built here, because the task is only about the wrong column. I still need to check that the table aliased as A really has a DLR_ACCOUNT_CODE column. I also need to check whether a brand filter is meant to exist elsewhere in this method. A test should pass one dealer code and then several comma-separated dealer codes, and assert that only rows with those dealer account codes come back. A record whose brand code equals the filter value should no longer match.